The safety registration page sends its write request to a Person Finder address typed out in full inside the page. The search page does the same. The two copies can drift apart, and the base address can't be changed in one place. Both pages should use one shared definition of the Person Finder endpoints.

Right now the registration page builds its PFIF buffer with pf.WriteBuffer and posts it with PostStringContentAsync to a full write URL written as a literal, key placeholder included. The PersonFinder class already carries READ_URL and WRITE_URL, but nothing uses them, so they and the literals in the pages can disagree. I am turning WRITE_URL into a static property built from Common.Constants.PersonFinderUrl, and READ_URL the same way, so the base address lives in one place. The page then just refers to PersonFinder.WRITE_URL. Because it is now a property and not a const, nothing that needs a compile-time constant can use it. I should grep for any such use.

The search page gets the same treatment and formats READ_URL with the encoded query. The 60-second timeout and the CheckResponse handling stay as they are. A test should check that WRITE_URL equals the Constants base plus the write path, and that READ_URL formats the query into its {0} slot.